Downloading a PGP-encrypted file with a private key configured but no key password should fail cleanly. It should report that no usable PGP private key is available and leave no local file behind, the same as when the key itself is missing. A wrong password should still fail both upload and download.

Today `MustKeepFileEncrypted` treats a PGP-encrypted item as undecryptable only when `_pgpPrivateKey` is null. A key with a null `_pgpPrivateKeyPassword` therefore goes on to decryption and probably fails deep in the PGP code with a less helpful error. The `keyType` selection that builds the `DavStorageException` message uses the same null check, so it would not say "PGP private" in this case either. I extend both conditions so that a missing password counts the same as a missing key. The password check is only part of the PGP branch, so AES files are unaffected. The doc comment on `MustKeepFileEncrypted` also needs to mention the password.

Rather than add a separate test, I rename the existing wrong-password test so it covers a missing password as well. After the successful upload with "secret", a download with a null password must raise a `LocalStorageException`. Its ExtraMessage must start with "Can't decrypt the file as no PGP private key is available.", and "a.txt" must not exist in the downloaded folder.